Reading a parameter on the operational (non-shadow) side fails for items that are marked readable. The operational read requires the internal-protected read flag, but no item carries that flag, so valid reads are rejected. Operational reads should accept ordinary read access, just as shadow reads do.

In this access check, after the type matches (including the Boolean/UInt pairing), the shadow branch tests for READ_ACCESS. The operational branch, unless bOverride is set, requires Flags_ReadInternProtected. Since no item defines a separate internal-read flag, every non-overridden operational read falls through to the failure result, even for readable items. The simplest fix is to make the operational branch test Flags_Read, the same flag the shadow branch uses, and to update the comment to say so. I am not adding the internal flag to items instead, because that would mean touching every item definition to express a distinction nothing uses. I keep bOverride bypassing the flag checks but not the type check.

Other callers or definitions that still refer to Flags_ReadInternProtected probably need a look. A test should confirm several things. An operational read of a readable item now returns S_OK. An item without the read flag is still refused. Override still passes. A type mismatch still fails.